Several tests about what happens after a level is played are skipped as "gameplay". A couple of others fake the state instead, by setting script fields such as LevelSelectionScript.isControlHide or by loading the GameComplete scene directly. They affect level selection, the result screen, the vault opened from it, the result-screen store and the server prompts. None of them checks what a player actually sees. I want these tests to reach their screens by really playing a level, both winning and losing one, and then to run unskipped, so the flows after a level are covered the way players reach them.

Today the level-selection tests' only shared helper, Levels(), gets as far as LevelSelectionScene. ControlLayoutGoesOnToTheLevelIntro is skipped. PickAfterPowerAndControlsGoesStraightToTheLevelIntro sets LevelSelectionScript.isControlHide by hand instead of earning it. Other test classes do the same kind of thing to reach the result screen: they set GamePageScript.CaptureTarget and call Application.LoadLevel("GameComplete"), or set MainPageScript flags. Those shortcuts assume which fields the scripts read, so a test can pass while the real path is broken, or stay skipped for good.

The need is a shared way to play a level as a player does. I'll add a Play helper that goes from the main menu through the mode screen, the given tile taps, the power screen's Next, the middle pad layout and the intro, and asserts GamePage. Won and Lost helpers build on it. For the win, holding the middle layout's Down pad from the start of level 1 steals the target in about 177 frames, so a 6.2 hold ends on GameComplete. For the loss, level 2 has to be unlocked first with Normal_Level = 2. Holding Down for 2 runs into the first wall, and a 4-second wait lets the death play out before GameComplete. I'll keep these inputs as public constants so other classes can reuse them. Driving input is better than setting more fields, because the whole point is to stop guessing at internals.

The pick-after-layout test now leaves level 1 by pausing with Escape and pressing Escape again. It asserts that it is back on LevelSelectionScene before picking the tile again, so a wrong exit fails at that point rather than later. The timing is fragile: if level 1 or the wall moves, Steal and Die will drift. I'll say what they are held for in comments so a failure is easy to trace.

Other classes have to change with this. VaultTests will use Won and expect VaultScene once the result screen has opened it. StoreTests will use Lost for the result-screen store button, closed by Escape or the cross and returning to GameComplete. It will also let Store take prefs set before the start, and drop the BackCount theory case that faked GameComplete. AdEngineTests' prompt theory will wrap its online session in Won. The tests should pin down the scene after each real step: GamePage after the intro, GameComplete after a win or a loss, and LevelStartAnimation on a second pick.